The tag-branch command looks up the tag family's text size using the tag type's name instead of its family's name. In Revit these usually differ, so the lookup targets the wrong family. The tests cannot catch this, because the test helper gives the family and its type the same name.

In the tag-branch code, the lookup passes `pipeTag.Name` to `TextSizeFromFamily` as the family name. That is the FamilySymbol's (type's) name. The test helper `TagType` builds a Family and a FamilySymbol that share one `name`, so using the type name happens to find the family, and the bug stays hidden. The production fix is to read `pipeTag.Family.Name`.

If I only fix production, the tests still pass either way, so they guard nothing. I'll make the helper name the family `name + " family"` and keep the type named `name`. Then any lookup that uses the type name fails to find the family. Callers still pass the type name, so their signatures are unchanged. Any test that looks the family up by the bare name will need checking. A test should check that the tag's text size is read from the family even when the type name differs from the family name. The summary comment should also stop saying the two share a name.